Consequence models keep state from earlier applications. When a character eats, the food element chosen in a previous run can carry over if no new one is found. When cleaning waste, the list of waste element models keeps growing across runs. Each application should start fresh so characters act on current room state.

In EatFoodConsequenceModel.SpecificApplyInitConsequence, only the local bEatInFridge is reset at the start. m_elemEat is a member field, and the later branches probably assign it only when they find something edible. If no branch sets it, the model acts on the element from the last application, which may already be eaten or gone. The fix is to null m_elemEat at the top, next to bEatInFridge, so "nothing found" truly means null. Code further down that reads m_elemEat should still be checked to confirm it handles null.

CleanWasteConsequenceModel already clears idWastes before scanning the room, but it does not clear elemModelWasteList, which is probably filled in parallel. So the two collections drift apart and the models list collects stale entries. I clear it right beside idWastes. Tests should apply each consequence twice: the second eat with no food should leave m_elemEat null, and the second clean should leave both lists the same size.